A wizard that its tree has removed keeps reacting to the shared station-point click, page-to-wizard and global language-switch events. It only stops when the finalizer eventually runs. Because those events are static, the finalizer may never run, so removed wizards leak and keep handling events meant for live ones. Once removed, a wizard should stop handling these events and become collectable.

Right now the constructor subscribes onProcessMonitorClicked, onWizardToGUI and switchToLanguage to three static events: UserControlProcessMonitor.onStationPointClickedDelegate, UCtrlPage.onUCtrlPageToWizardDelegate and Languages.onSwitchGlobalLanguageDelegate. The only unsubscription sits in what the comment calls the finalizer. That is circular. Static delegates keep the instance reachable, so the GC never finalizes it, and the handlers stay attached indefinitely. I'll add a public Release method that does the same three removals, and have the tree's removeWizard call wz.Release() right after taking it out of wizards and clearing SelectedWizard. That ties detachment to a deterministic point. I'll also update the constructor comment to name the new point.

I'm keeping the existing unsubscription rather than deleting it. Removing a handler that is already gone is harmless, so calling Release and then running that code again is fine. Making the wizard IDisposable would also work, but the tree already owns the removal moment, so an explicit release is the simplest fix. Other places that drop wizards without going through removeWizard probably still need a look.

The test should create a wizard through getWizard, remove it, then use reflection over the static delegate fields of UCtrlPage, Languages and UserControlProcessMonitor. It should assert that no invocation entry targets the removed wizard, and it must treat a null delegate as an empty list.